Several windows behind the viewer's More menu do not work properly. Values opens an empty window, and Motivation shows nothing about why a finding such as "Sinus bradycardia" was reached. In the Fourier window, the 0..25 Hz option draws the same spectrum as the normal view, and its axis labels still read in steps of 10. The derived-lead panels should also each show their own spectrum, so a flat lead III looks flat.

Values should list the measures for every lead. Motivation should show the rule trace behind the selected finding. The Fourier zoom should really spread out the low frequencies.

Line width, Extract, Rhythm and Vector should keep working, and tests should cover all of these windows, because none of them are exercised today.

Today ValForm and MotivationForm are empty Form subclasses. Their constructors do nothing, so both buttons open blank windows. ValForm needs a list with one row per lead. Each row holds the values that LocalProtocol leaves in MainForm's static fields. Those names follow a pattern: four letters plus n for leads 1..9 (PPPP1), three letters plus n for 10..12 (PPP10), and ST2/ST4/ST6/ST8 plus n in two digits (ST201). With that pattern I can read the fields by reflection instead of writing out 144 names. MotivationForm gets the finding text. For a rule-based finding, it appends that rule's part of InstallationDir\Reportprotocol.txt, from "Number i" up to "NEXT". It matches the finding against the rule name in all five languages in pth[0..39], so it works whatever the UI language is. If the trace file is missing or the finding is empty, it shows just the finding.

In FourierForm, the radioButton2 branch fills Buffer1/Buffer2 with the same divisor of 1024 as the full range. That is why the 0..25 Hz view is identical to the normal one. Dividing by 4096 makes each bin a quarter as wide, so the same pixels cover a quarter of the frequencies. The grid labels have to follow: 2.5 per step instead of 10. The drawing code also skips the spectrum path for leads 3 to 6. The old comment about reading Lead1 and Lead2 suggests those panels are built from leads I and II rather than from their own Fourier output. I want every panel drawn from its own spectrum. Once that holds, the ordering note about drawing leads 1 and 2 first no longer applies, and that comment goes.

The tests are the main work in the viewer test file. Motivation and Rhythm open modal dialogs, so a plain call would block the test. I'll add a small helper, With<T>. It starts a WinForms timer and then runs the action. On each tick the timer looks in Application.OpenForms for a visible form of type T. If that form is not yet the active form, it activates it and tries again on the next tick. Otherwise it stops and hands the form to a callback, which reads it and closes it. The alias for Timer avoids a clash with another Timer type, which is probably brought in through another using.

The More-menu test loads the protocol with LoadEcgProtocol first, since Motivation needs the rules and the trace. It then steps SignalThickness up to 2 and back to 1. It sets the scrollbar to 5, extracts, and expects ExtractionDone to be 1 and two .F12 files in WorkDir. It opens Values and checks that row II, column 5 (R) equals RRRR2. It selects "Sinus bradycardia" and expects the Motivation text to start with that finding and to contain the frequency check "Freq … > 20  <  60". For Rhythm it cancels the dialog, then records whether RitmeAnalyse is 1. It sets RitmeAnalyse to 1 anyway, since the viewer probably waits on that flag. It expects no Rhythm window still visible afterwards. Finally it opens Vector and checks that the window is visible.

The Fourier test uses a synthetic beat with the P, QRS and T axes all at 30 degrees. That makes I and II equal, so III is flat, and panel3 minus its 30-pixel label strip should show fewer than 20 red pixels. It then takes the strongest bin of lead 2 from dx/dy, switches to 0..25 Hz, recomputes, and expects the new peak near four times the old one, within 8 bins either way. That tolerance allows for leakage between bins.

I still need to check two things. First, that switching radioButton2 refills the buffers before Fourier runs. Second, that the Language strings str1919 and str1921 exist.